The grid key-press handlers across the search forms each give the typed character a different throwaway name, such as lascaracter, ik, n, x, number or keyccode. Readers have to re-learn the same logic in every form. Give the variable one consistent, meaningful name everywhere, and change no behaviour.

In this form, GridLista_KeyPress stores e.KeyChar in an int called lascaracter. It then branches on it. Backspace edits or clears the pending search. Enter with pendiente set reloads the list through GridLista_Cargar(false) and clears pendiente. Enter without pendiente does nothing. Escape clicks cmd_cancelar. The sibling forms run nearly the same handler but use ik, n, x, number or keyccode. That mix is what makes them hard to compare side by side. I'll rename the variable to tecla in every handler, because it describes the key and fits the Spanish names around it, such as pendiente and txt_buscar.

It stays a pure rename. Each handler keeps its own type: the forms that declare int keep int, and the one that uses var with (char)Keys casts keeps those. Every comparison, branch and existing comment stays as it is. There's no new behaviour to test. A build, plus a quick check of Backspace, Enter and Escape in one grid, should be enough.